The in-game HUD's manga and coin counters stay subscribed to their reactive sources after the game screen is hidden. Every time the screen comes back, another pair of subscriptions piles up, and hidden labels keep updating. The counters should follow the totals only while the screen is active, with no subscriptions building up over repeated show/hide cycles.

Right now `UIGameScreen` binds `MangaAmountText` and `CoinAmountText` through `SubscribeToText` and throws away the returned disposable. It sets these up in the same method that adds the pause button listener and the booster event handlers. `OnDisable` removes the button listener and the booster handlers but has nothing to cancel the text bindings. So each re-enable adds another live subscription, and a disabled screen keeps reacting to changes in `Mangas` and `Coins`. The shop, dead panel and life hearts have the same leak, so I'm giving them all the same treatment.

I'll put both bindings into one `CompositeDisposable` field and call `Clear()` on it in `OnDisable`. I'm using `Clear` rather than `Dispose` because `Dispose` marks the composite as finished, and anything added to it on the next enable would be disposed immediately. That would leave the counters dead after the first re-enable. The test should check that adding mangas while another screen is current leaves the game screen's `MangaAmountText` unchanged ("0"). It should also check that the screen that is currently shown does update.